PoolManager exposes its singleton as a public static field, so any script can overwrite or null out PoolManager.Instance. Callers should only be able to read the instance, and only the manager's own Awake should set it. This should match the other managers getting the same treatment.

Right now PoolManager declares `public static PoolManager Instance = null;` and assigns it in Awake. Because it is a plain field, nothing stops another script from assigning to it. Such a write would silently redirect or break every caller that pulls pooled effect objects. I want reads to stay exactly as they are, so `PoolManager.Instance.Something()` keeps compiling everywhere. Writes should be impossible from outside.

The simplest fit is a private static backing field named instance, plus a get-only Instance property, with Awake assigning the backing field. I'm applying the same pattern to CpopupManager, CameraShake, Relic, FreeCheck and SoundGM so they stay consistent. A public property with a private setter would also work, but an explicit backing field reads the same across all of them. Any code elsewhere that assigns Instance will now fail to compile. I still need to search the project for such writes. The useful check is that the project builds and that Instance returns the component after Awake.